Turning on CMS in AutoCAD (setting CMSENABLED to 1) is meant to install the clash partial menu and load it, so the clash commands appear. Today the install writes the menu file to one place, but the plug-in asks AutoCAD to load it from a different path, so the menu that gets written is not the one loaded. The menu enabled through CMSENABLED should be exactly the file the install writes. The test should cover that whole path, not only the install step.

When CMSENABLED changes, the plug-in calls CuiMenuManager.InstallClashMenu and then App.LoadPartialMenu. The load path is built as MenuFileDirectory plus a hard-coded "/Resources/Menu/" plus MenuFile. The existing test instead finds the written file at MenuFileDirectory + ResourceStrings.GetString(5174) + MenuFile. So the file that is written and the file that is loaded are reached by different paths. Unloading goes by file name alone, and that part stays as it is. I will build the load path from the same pieces the install uses, so the loaded file is the written one.

The current test calls InstallClashMenu(true) directly, so it cannot catch this mismatch. I want the test to follow the real route. It will open a document, seed the acad CUI with a Drafting workspace, and subscribe the plug-in's OnSystemVariableChanged handler the way Initialize does. OnSystemVariableChanged is probably not public, so I will bind it with Delegate.CreateDelegate. Then the test sets CMSENABLED to 1 and detaches the handler, so later tests are not affected. It renames to CmsEnabled_InstallsThePartialMenuWithRegisteredCommandsAndLoadsIt.

The test should check that the installed partial path appears in Application.PartialMenus, which is the part that is broken today. It should keep the existing checks: every macro, with its trailing Enter blank removed, maps to a registered command; CMSA_TLCL_ABOUT is present; and exactly one PopMenu carries the expected alias. The macro count goes from 14 to 13. I still need to confirm that 13 matches what the install now writes through this route.